ObralorContour builds a contour, separates it, and then reassigns the same ShapeRange variable. That intermediate reassignment is noise in a helper people read often. Please make the contour-and-separate step read as a single expression without changing what the helper returns or which shapes it records as owned.

ObralorContour creates a contour on the incoming shape with black CMYK colours, a square end cap, a mitered-offset-bevel corner type and a limit of 15. It stores the resulting ShapeRange in sr, then immediately overwrites sr with sr.Separate(). The unseparated range is never used again, so holding it in a variable only to replace it on the next line adds nothing. I am chaining Separate() directly onto CreateContour so sr only ever holds the separated range. An extra local for the raw contour range would be clearer still, but nothing needs it, so a single expression fits best.

Behaviour must stay exactly the same. Every shape in the separated range still goes into owned, sr.Shapes.First is still the result, and a group result is still ungrouped and combined. A quick check is enough: the helper should return the same kind of shape and leave the same number of entries in owned as before.